When a configured output folder is empty, invalid or unreachable, preparing the target file for a save fails. Callers that cannot ask the user, such as exports after a scan, need the option to fall back to the user's Documents folder so the file still gets written.

Right now PrepareDirectoryAndFilename takes filePath as given. When fileName is empty it checks Directory.Exists on that path, and otherwise it builds the target FileInfo from it. An empty string, a malformed path or an unreachable share reaches Directory operations as is and probably throws, or leaves a FileInfo that cannot be written. The method has nowhere to fall back to.

I am adding an optional parameter, fallbackToPersonalFolderOnInvalid, that defaults to false so existing callers behave the same. When it is set, I try Directory.CreateDirectory(filePath) first. Any exception, whether ArgumentException for an empty path, NotSupportedException, IOException or UnauthorizedAccessException, swaps in Environment.SpecialFolder.Personal. Catching broadly is deliberate, because each of these means the folder can't be used. Testing the string with IsNullOrEmpty up front would miss paths that are unreachable. The callers that want the fallback still need to pass the flag. Tests should cover an empty path, an invalid path and a valid path, checking that the valid one keeps its folder and is created if missing.